The order-amount logic in ConsumptionLogic no longer lines up with the reworked item, order and promotion models, so the price-change, whole-order-discount and conflict-check paths in this part of the class do not build against them. Item groups are now identified by their group flag, promotions by a promotion code rather than a numeric type, and orders expose their id through the wrapped order. This part of the class needs to follow those models so that group price changes, cancelling a manual whole-order discount and the conflict previews keep working as they do now.

This part of ConsumptionLogic still uses the old names. GetOrderItemByUniFlag and the group price change filter OrderItems on ItemUniFlag. The price setters find an order in Orders through a top-level OrderId and call ChangeItemPrice or AutoChangeOriginalItemPrice. The whole-order discount check casts PromotionType values to int and compares them with PromoType. Every conflict check runs its trial copy with isConflict: true and hands the result to CheckConflictResults. The models and the rest of the class have moved on. Item groups are keyed by GroupUniFlag, which also matches the parameter name. Orders are reached through Order.Id. Promotions carry a PromotionCode. The other partial already passes onlyCalPromo into CalcConsumptionAmount and filters through ComparePromoData, whose results have PromoName.

My plan is to keep every method signature and its flow, and only point each call at the current members. Putting in shims or aliases under the old names would only leave two vocabularies side by side. The mapping I use is this. ChangeItemPrice goes to ChangeOrderItemPrice, AutoChangeOriginalItemPrice goes to SetDishPrice, and ApplyFreeOrder goes to ManualOrderFree. The four whole-order types become POS_WHOLE_MANUAL_REDUCE, POS_WHOLE_MANUAL_DISCOUNT, ACTIVITE_FULL_REDUCE and ACTIVITE_WHOLE_DISCOUNT. The manual-percent lookup on the max-discount copy becomes POS_WHOLE_MANUAL_DISCOUNT. The member price filter becomes ACTIVITE_MEMBER_PRICE. I need to check that each new method does what its old counterpart did. That matters most for SetDishPrice, because the auto price path has to keep skipping items whose order is missing, while the manual path still throws on one.

For cancelling the whole-order manual discount, I want the intent in plain sight: drop the promos coded POS_WHOLE_MANUAL_DISCOUNT or POS_WHOLE_MANUAL_REDUCE from ConsumptionPromos, then recalculate straight away. I will do that with a RemoveAll on the list itself rather than through a helper. That path touches ConsumptionPromos directly, while most other callers guard with ?? new(). So I need to confirm that it cannot be null when a cancel is possible, or add a guard.

The conflict checks keep the same shape. Each deep-clones the logic, applies the trial action to the copy, recalculates with onlyCalPromo: true, and compares the original's ConsumptionPromos with the keys the copy's engine keeps in PromoOfItems. The receiver must stay the original and not the copy. The order-discount check still leaves the recalculation to SetOrderManualDiscount, which now forwards onlyCalPromo. The equities-card overload still tries the activity with a null card first and then applies the card on the copy. The member price check still sets activityId only once an activity has been chosen.

Things I need to keep an eye on. The lazy Where in the group price change is read twice, so OrderItems must not change between the two reads. The max-discount helper returns 0 when the copy holds no manual whole-order discount. The member price path still throws when TotalPromoActivites is null or holds no matching activity.

For tests, the new ConsumptionAmountTests already build dishes with a GroupUniFlag. I want to pin down several cases. GetOrderItemByUniFlag returns exactly the items that share a group flag. A group price change reaches every item in the group. Whole-order discount detection is true for each of the four codes and false for an item-level promo. Cancelling removes both manual whole-order codes and leaves other promos in place. A trial free-order or discount reports the names of the promotions it would push out and leaves the original bill unchanged.